Location-based weather stops working for good in some situations. If location access is denied, or GPS is switched off in the game while a location or weather request is still waiting, every later request is silently ignored until the app restarts. On devices set to a locale that writes decimals with a comma, the weather request is sent with malformed coordinates, so the sky never reflects the real weather there. GPS failures should also not leave the location service running. GPS weather should recover after these cases and work the same in every locale.

`get_GPS` only starts a request when none of the `isGetting` flags is set. That guard depends on each coroutine clearing its flag on every way it exits, and some exits skip it. In the location step, the early `yield break` when `Input.location.isEnabledByUser` is false, and the one when `GameControll.gamedata.GPSOn` has been turned off during the wait, both leave `isGetting[0]` true. `GetWeather` has the same gap: when `GPSOn` goes off during its wait it leaves `isGetting[1]` set. After any of these, the guard blocks every later call. I'll clear the matching flag on each of those exits rather than loosen the guard, because the guard is what stops overlapping requests. The timeout and `LocationServiceStatus.Failed` branches already clear the flag and turn `GPSOn` off, but they return with the location service still running (it was probably started earlier in that coroutine). I'll call `Input.location.Stop()` there as well. The branch for disabled user permission probably never started the service, so it only needs the flag cleared. I still need to check the remaining exits of `GetWeather` and whatever step `isGetting[2]` tracks.

The weather query joins `GameControll.GPS_lat` and `GPS_lon` to a string with the default conversion, which follows the current culture. Under a comma-decimal locale that gives "35,6801", and the API then reads the value wrongly. Formatting both values with `CultureInfo.InvariantCulture` always produces a dot. Changing the thread culture would also work, but it would affect unrelated formatting across the game.

For tests, the existing GPS-on scenario should be run a second time with `LC_ALL` set to a comma-decimal locale such as de_DE, and it should still end with a weather-dependent sky. It would also help to cover turning GPS off during the wait and then on again, and checking that a fresh request goes out.